The Ebx type classes wrap every number in their class and field meta attributes in a cast such as (ushort), (byte) or (uint). This is noise that makes the declarations hard to read and compare. I want plain literals, with the metadata values that reflection reads staying exactly the same.

On ShowCraniumUI, the class meta attribute casts 16418, 1 and 1 to ushort, byte and ushort. The field meta attribute casts 16547 and the trailing 0 to ushort. The same pattern runs through the other Ebx classes, where some offsets are also written as (uint)24 or (uint)1. C# converts a constant int to ushort, byte or uint on its own when the value fits. So the casts add nothing, as long as each literal is in range. The largest values here, such as 49421, are below the ushort limit, and the byte arguments are small.

I'll keep the (global::System.Type)null cast. A bare null may be needed there for overload resolution, or may be kept for style, and I'm leaving it alone. The 0u suffixes are also fine to keep. I still need to check whether either attribute has more than one constructor, because dropping a cast could change which one is picked. A test should read the attributes through reflection and confirm the numbers, offsets and flags are unchanged for a few of these classes.